The constructors for temporary queues and temporary topics are cluttered with redundant casts: the connection is cast to IPropertyContext before reading XMSC_WMQ_PROVIDER_VERSION, `this` is cast to XmsPropertyContext, and a null is cast to string. Remove them so the code reads cleanly, with behaviour unchanged.

Right now XmsTemporaryQueueImpl's constructor casts connection to IPropertyContext before calling GetStringProperty("XMSC_WMQ_PROVIDER_VERSION"). It passes (string)null as the second base argument. It also casts this to XmsPropertyContext when calling providerSession.CreateTemporaryDestination(1, ...). XmsTemporaryTopicImpl has the same two interface and class casts, with type code 2, and already passes a bare null. I want to drop the casts. That only stays correct if IConnection exposes GetStringProperty directly or through an inherited interface, and if the class already derives from XmsPropertyContext. I still need to check both. I also need to check that the base constructor has no overload for which a bare null would be ambiguous. The topic class already passes a bare null to its base, so this probably holds for the queue too.

I'm making the same edit in both classes so they stay parallel. I'm not adding a shared helper, because the only duplication is a single expression per constructor. Behaviour should not change. The provider version lookup, the type codes 1 and 2, and the ordering stay as they are, so SetProviderDestination is still called before any properties are set. The existing tests that create temporary queues and topics are enough. They should confirm that the destination is created and attached, and that the provider library is still chosen from the connection's provider version.